The hit-stat update builds two stat keys that each compute the target's level inline, so `target.GetLevel()` runs twice per hit for a single value. This duplication makes it easy for the two keys to drift apart. The level should be determined once and reused, with the resulting stat names unchanged.

In this method, `targetString` and `weaponString` are resolved once, and both fall back to `StringDetailsMisc.Unknown` when null. The level is not. Both the target+level+weapon key and the target+level key repeat the expression `target != null ? target.GetLevel() : 0`. That calls `GetLevel()` twice and repeats the null rule in two places. If someone later changes one copy, for example the level used for a null target (documented as 0 for blocked hits with no attacker), the two keys could quietly disagree.

I'll compute a local `int level` once, using the same conditional. I'll put it directly under the existing comment about null targets so the comment describes it. Both interpolated names then use it. This matches how the strings are already handled and keeps the produced names identical: "target:X,level:N,weapon:Y" and "target:X,level:N". The target+weapon key doesn't use the level, so it stays as it is.

A test should check that the names are unchanged for a null target (level 0 with Unknown) and for a real target at some level.